The view-model base class still casts `View` to `IBasePage` in places where the type already guarantees it. The casts make it look as if `View` might not be an `IBasePage`. The wanted outcome is the same code without that noise and with no change in behaviour.

In `OnBindingContextChanged<TView>`, the generic constraint `where TView : Page, IBasePage` already ensures the argument implements `IBasePage`, so `view as IBasePage` can never return null from a non-null view. Later, the reappearance check casts `View` to `IBasePage` again before reading `Appeared`. I expect `View` is declared as `IBasePage`, but I need to confirm that first. The direct access to `View?.Appeared` only compiles if the declared type exposes `Appeared`, and the direct assignment needs a type the constraint converts to. If the field turns out to be wider, I would leave the casts alone rather than change its type for this cleanup.

Behaviour has to stay the same. A null `View` still falls through `?? false`, and `OnReappearing` is still skipped for popups and on a page's first appearance, where `Appeared` is not set, as the comment says. Tests should confirm that `OnReappearing` runs only when `Appeared` is true, and not when `View` is null or has not appeared yet.